The field on OUIBaseList subclasses that holds the owning UI is named `aee`. The name says nothing about what it holds, which makes the list classes hard to read. Give the field a clear, conventional name throughout every list class that uses it, with no change in behaviour.

In OUITransferListList, Awake stores the result of GameInfo.UIMgr.GetUI(eUI.TransferList) in `aee`, and GetUI() casts that field to TUI_TransferList. The field is inherited from OUIBaseList and is shared by every list subclass. OUIBingoBallList, OUITableGameList, OUISubMapList, OUIShopList, OUIFriendList and the others all assign it, and several call FindChild or OnUIClick through it. Its meaning is unclear. The rest of the codebase uses an m-prefix for members, so `mUI` fits and says what the field is.

I could add a new, well-named property and keep `aee` as an alias. That would leave two names for one thing, so I'd rather rename outright. The base class declaration has to be renamed too, along with every subclass reference, including the `this.aee` forms and the FindChild chains. Anything that still refers to `aee` will fail to compile, so a clean build is the real check. There is no runtime behaviour to test beyond each list still finding its UI.